When a sync effect's op is configured to send some of its arguments as URL query parameters, those values never reach the request. I want the effect's values for the keys the op lists under :url-query-args to end up as the request's query params. Ops without that option should produce an unchanged request.

The function class here only reports its arity as 3. It has no body for the three-argument call that the request builder makes with the request, the op options and the effect, so the query-args step of the pipeline does nothing useful. The options can arrive either as a map or as a seq of keyword arguments. I normalise them the way the request-defaults function does: if opts is a seq, I build a hash map from it. Then I look up :url-query-args.

When that key is absent or falsy, I return the request untouched, so ops that don't use query args are unaffected. Otherwise I pair each listed key with the effect's value for it, pour the pairs into an empty map, and assoc the result as :query-params. A key the effect lacks still appears, with a nil value. Whether the HTTP delegate drops nil params probably needs a look. A test should cover the seq-form options, the missing option returning the same request, and a set of listed keys mapping to the effect's values.